The RGBA byte accessors have swapped names: the one called blue reads byte 2 and the one called red reads byte 0, although the layout is blue, green, red, alpha. Callers read as if they mix up channels. The names should match the bytes, and no conversion output should change.

The accessors are being renamed elsewhere so that GetRgbaRed reads byte 2 and GetRgbaBlue reads byte 0. Every caller has to swap which name it calls, or its behaviour flips. In this function that converts an RGBA value to a colour, SetColourBlue now takes GetRgbaBlue, which is byte 2, and SetColourRed takes GetRgbaRed, which is byte 0. After the rename, keeping the same bytes means SetColourBlue calls GetRgbaRed and SetColourRed calls GetRgbaBlue. Green and alpha are not affected, and the 1/255 scale stays as it is.

It looks odd that the colour's blue comes from the red-named accessor. I am not changing which byte feeds which colour channel here, because this is only a rename and the output must stay the same. Whether the colour struct's channel order matches still needs a separate look. The luminance and HDR callers get the same swap. A test should feed distinct byte values and check that each output channel is the same before and after.